The PDF report code no longer builds against the iText port the project now uses. That port keeps FontFactory.DefaultEncoding read-only, and its XML parsing handler has a different name. The report still has to come out as before. Polish characters in the header and in the parsed body must use Cp1250. There is no header when no header text is given. The footer stays right-aligned with no border.

Right now the generator sets FontFactory.DefaultEncoding to "Cp1250" before any font is asked for, so both the header font and the fonts of the parsed XML content pick up the Polish code page. The port rejects that assignment. It also has no ITextHandler; the handler there is TextHandler. I can't bring back a global default, so each font has to name its encoding itself. For the header I call the FontFactory.GetFont overload that takes an encoding, with "Cp1250", not embedded, size 8, bold. For the body, the report XSLT is meant to name Cp1250 on its fonts. That still needs a check, or Polish letters in the content will quietly break. The header and footer setup also modifies pdfDocument.Header and pdfDocument.Footer after assigning them. I'll build each HeaderFooter in a local, set Border and Alignment there, and only then assign it. That way the code doesn't depend on how the port's properties read back. Other call sites are moving to the port's EControlResult and interpretation names at the same time.

A test should confirm several things. Polish characters render correctly in both the header and the body. No header appears when headerText is null. The footer is right-aligned with no border, and FooterText still reaches the page-event handler.